When a different width is picked from the size menu and that width comes with its own building, the doors and windows already placed on the walls are lost. They vanish along with the old building, even though they were chosen and priced. A customer who changes the width partway through a design should keep the doors and windows on the same walls of the new building, seated correctly and still in the quote.

Today the width button destroys `spawner.shed` and instantiates the new base building under the spawner. Placed items are children of a wall, and each wall is a child of the shed. So every door and window goes down with the old building. Re-adding them is not what a user expects, and the quote rows would change. It is cheaper to move the items than to rebuild them: I keep a reference to the old shed, spawn the new one, and gather every "Item"-tagged object whose parent's parent is the old shed. Each of these gets reparented to the same-named wall in the new shed through `Find(wall.name)`. This assumes every building variant names its walls the same way, which probably holds but is worth a check. If `Find` returns null, the item ends up at the root.

Seating must happen after the old walls are gone. Otherwise the item's repositioning could still run against the old geometry. Since `Destroy` is deferred to the end of the frame, I deactivate the old shed first, then destroy it, and only then broadcast `resetItemPos` to each moved item. A test should place a door and a window on a side wall and switch widths both ways. It should then confirm that the door's grandparent is the new `GardenShed<width>(Clone)`, that the window stays on `LeftWall` at an x that follows the width, and that the quote rows and price are unchanged.